The H.264 parsing and picture-management helpers take pointers to types with short names such as lh, qd, lr, mh, pi, pj, ph, lm, ly and ll. Those names say nothing about what the types hold. Reading ReadExpGolombCode, ParseHrdParameters, ReleaseShortTermPicture or the deque Clear means working out from raw offsets what each argument is, which makes review and debugging slow.

The wanted outcome is that these types carry names that match their role: bit reader, RBSP reader, parser, decoded picture buffer, reference picture and its deque, picture structure, interlace tracker, sequence parameter set. Behaviour must stay exactly the same.

At the moment every helper in this file works on opaque pointers and reaches into them at fixed offsets. ReadBit treats its argument as a buffer at 4, a byte length at 8 and a bit position at 12. ReadExpGolombCode takes a qd* and casts it to lh* to reuse ReadBit and ReadBits. ParseHrdParameters takes an lr*, a qz* and a qd*. The picture-table code passes mh*, ph*, pi* and an ll value whose value 3 marks a frame. Construct and CodesFields take lm* and ly*. The doc comments already explain what each offset means. The type names are the only part that still hides the meaning.

The root cause is naming alone. The structs are declared empty, or with only a Size in StructLayout, so nothing reads fields through them. That makes a rename safe as long as every declaration and every use moves together. I am choosing BitReader, RbspReader, H264Parser, DecodedPictureBuffer, DecodedPicture, ReferencePictureDeque, ReferencePicture, PictureStructure, InterlaceTracker and SequenceParameterSet, based on what the comments and the offset reads show each one to be. For example, SequenceParameterSet fits because CodesFields reads frame_mbs_only at 1648. The deque comment should then say deque<ReferencePicture> instead of deque<pj>.

The code also suggests a bigger option: give the structs real fields and replace the pointer arithmetic with member access. I am not doing that here. It would change layouts that carry explicit sizes, such as 296 and 2600, and it would risk breaking the offset-based code everywhere else. The offsets are documented, so renaming gets most of the readability at no behavioural risk. For the same reason I keep the cast (PictureStructure)3 rather than inventing a named member. Adding enum members is a separate step. qz, crj and the nested lu/lv stay as they are, because I am not yet confident what they represent.

Some cases need care even though the change is purely a rename. ReadExpGolombCode still reinterprets the RBSP reader as a bit reader. That only works if RbspReader begins with the bit reader's layout, and the rename must not suggest otherwise. ReleaseShortTermPicture still halves picNum unless the structure is 3, adds maxFrameNum to a negative wrap, and skips the release when FindPicture returns 0x7f. ReleasePicture still gets the slot at entry * 0x20 from the base stored at the start of the buffer. Destroy still finds the ring at offset 0x4c.

The rename reaches further than this file. The struct declarations have to be renamed in the file that declares them. Every other signature that uses these types has to follow, including FindPicture, ReleasePicture, ReleaseAllPictures, the reference-picture comparers that take pj*, and whatever else declares lh, qd or ll. Doing those in the same change keeps the build consistent. I still need to search the rest of the project for leftover uses, including casts buried inside expressions.

The compiler is the main check, since any missed old name fails the build. Beyond that, a test should pin down the behaviour the rename must not disturb. ReadExpGolombCode should decode known codes and return uint.MaxValue after 32 leading zeros. ReadBit should return 0 past the end of the data. ParseHrdParameters should read the count, then count + 1 entries capped at 32, then the four 5-bit lengths into slots 99 to 102. ReleaseShortTermPicture should release the right slot for both frame and field structures.